The quest tests cover several quest rooms but leave a few with no test at all: the Blockold traps room, the falling treasure tiles room and the rising spikes room. The colored tiles test also checks only that the exit opens, not that the promised reward shows up. That gap lets regressions in those quest handlers go unnoticed. I want each of these rooms exercised through the real game loop, with a check that its completion condition opens the exit or hands out the reward, and that no engine errors are logged along the way.

Right now the quest test class starts an adventure in "Castle A1" with a given quest name. Each test drives the king or the scene objects, steps the engine and asserts on Exit.IsOpen() and Engine.errors. ColoredTiles, Sokoban, falling rocks, traps, tornado, football, capture the flag and Blocked are covered. BlockoldTraps, FallingTiles and RisingSpikes are not. The colored tiles test stops once the exit opens and never checks that anything was spawned as the reward. Collectible.count is probably the simplest counter to assert on, so I'll add a check that it is greater than zero after all the symbols match.

For the Blockold traps I don't want to depend on enemy AI wandering onto plates. I'll turn off enemy attacking through EpicDebugger, then collect the BlockoldTrap objects and the non-null entries of GameData.instance.GetEnemies(), and assert the two counts match. Then I teleport each blockold to a holding tile, spaced by 3 * i on row 2, so none of them starts on a trap by chance. After that I move them onto the traps one at a time, running half a second between moves and asserting the exit stays closed until the last one lands. That pins down "every trap" rather than "any trap". It also assumes every enemy in that room is a blockold. If another enemy type ever spawns there, the count assertion will fail first, which is a useful signal.

For falling tiles I step the king onto the DroppingTreasureTile, then step away to tile (1, 1) and run two seconds. After that the tile object should be destroyed, which shows up as a Unity null comparison, and the king's "Gold" stat should be positive. Whether two seconds is enough depends on the tile's drop delay, which still needs a look. For rising spikes the handler's behaviour is harder to probe directly. A reasonable first test asserts that GetQuestHandler() returns a RisingSpikesQuestHandler, kills all enemies with TestGame.KillEnemies(), and expects the exit to open.

The file writes UnityEngine.Object everywhere to avoid a clash with System.Object, since System is imported. A `using Object = UnityEngine.Object;` alias removes that noise. I'll convert the existing calls to the short form while I'm adding new ones, so the file stays consistent.

Random placement is a concern for these tests, since quest rooms lay out tiles and objects randomly. TestGame's setup should seed UnityEngine.Random with a fixed state right after Engine.Reset(), so positions like GetTile(3 * i, 2) and trap placement stay reproducible. Other test files are also moving shared helpers such as Tap and pause-menu input into TestGame, but that doesn't touch this file.

What each test should pin down: for blockolds, the exit is closed while any trap is still unoccupied and open once all are covered. For falling tiles, the tile disappears after its treasure is taken and the gold actually lands in the king's stats. For rising spikes, the right handler is installed and clearing enemies completes the room. For colored tiles, a reward collectible exists. Every test ends with Engine.errors empty.